The two-stage text annotation command in Lib2D no longer compiles. `Action` is now ambiguous between the harness action type and `System.Action`. The 2D graphics control interfaces also live in a different namespace than before. The command should build again and keep working as it does now.

The file imports both `QUADATO.Harness.Common.Actions` and `System`. Because of that, a bare `Action` cannot resolve to one type, so every action field and constructor the command uses fails to compile. I could fully qualify each use, as the routing command and one of the designer commands now do. A single alias, `Action = QUADATO.Harness.Common.Actions.Action`, placed with the other usings inside the namespace block, does the same job with far less churn. It matches the other Lib2D and operator files. The order among the using directives does not matter for the alias.

The second break comes from `IGraphicsControl2D` and `IGraphicsControl3D`. Both now sit in `QUADATO.Harness.Graphics.GraphicsControls` instead of `QUADATO.Harness.Graphics` and `Geometrics`. This command probably reaches the 2D view through that interface, so it needs that namespace imported. Other callers of the moved interfaces still need a look. The real check is that the project compiles and that the command's actions are still the harness `Action` type and not delegates, so the action bar controls bind as before.